Firmware uploads to the EKE-100 boot loader can be silently incomplete. Any image whose length is not a multiple of 128 bytes loses its last partial piece; 300 bytes sends only 256. A piece that fails part-way through the image is also hidden, because only the last piece's result is reported. In the same way, boot-loader commands can appear to succeed when there is no open port or every attempt failed. Uploads must send every byte and report the first failure. Commands that sent nothing, or got no valid answer, must report failure, so callers never act on a partial flash.

In WriteFWDataBuckets the buffer is cut into 128-byte pieces with a 100 ms wait after each. The number of pieces is the buffer length divided by 128 with integer division, so any remainder is never sent. Inside the loop, ret is overwritten by every mRS232Sync.WriteData call. A failed early piece is then masked by a later success, and sending carries on after the failure. The command path in the same class has a related fault. When the port is null, ret keeps whatever the command-build step produced before the loop breaks. The exception handlers, and the fall-through after an unaccepted attempt, also leave ret as it was before retrying. If the attempts run out, the method can return a value that looks like success even though nothing was confirmed.

For the buckets, I round the piece count up, using (length + 127) / 128. Skip/Take already yields a short final slice, and WriteData is passed partBuffer.Length, so the tail goes out at its real size. Padding it to 128 would change the payload the boot loader receives, so I keep the real length. On failure I stop at the first write whose result is not Constants.ERR_SUCCESS and return that result. Continuing would push later pieces after a gap in the image, and collecting results afterwards gains nothing. The break comes before the delay, so a failure returns at once.

For the commands, I set ret to 0 wherever an attempt ends without an accepted answer. That covers the null-port break, the response-side catch, the point just before count++ after an unaccepted reply, and the request-side catch. A later successful attempt still sets its own result, and running out of retries now ends in failure rather than in a stale value. These are probably the code paths behind BootLoaderCommand and CheckBootLoaderStateCommand, but I should confirm that each of those methods really runs through this loop.

A few edge cases need to hold. An empty buffer gives zero pieces, ret stays 0, and no write happens; whether callers treat that as acceptable is worth checking. A length that is an exact multiple of 128 sends the same pieces as before. Because the 100 ms wait stays after each successful piece, the tests will take a few hundred milliseconds.

The tests drive the class through Init with a mocked IRS232ModbusRTU whose GetRS232Sync hands out a mocked IRS232Sync. ReadData on that port answers with a single 0x06 byte, and a sequence of WriteData results is returned in turn. One test sends 300 bytes with every write returning 1, expects ERR_SUCCESS, and verifies two writes of length 128 and one of length 44. Another sends 256 bytes where the first write returns -612 and expects a result other than success. A third calls Init with a plain RS232ModbusRTU that was never opened, which presumably supplies no port. It asserts that both BootLoaderCommand(1, 1, 1) and CheckBootLoaderStateCommand return something other than ERR_SUCCESS. For that, the test file needs Moq, plus a ref-parameter callback delegate for ReadData.